The music-alternation flag in the ChronoCombine game controller is named `_isPlay1`, but it reads the wrong way round. When it is false, the code goes for "CC Gameplay BGM 1 LOOP", and a comment says the second grid gets track 2. Anyone changing the music logic can misread which loop will play. The flag should be named for what it means, with no change in behaviour. The same flag in the Memory game should get the same fix.

In ChronoCombine, `ResetGame` clears `_isPlay1` to false. `GetNewGrid` then checks the old value: when it is false, it starts "CC Gameplay BGM 1 LOOP" unless that loop is already playing. After choosing, it toggles the flag. So the first grid after a reset gets track 1 and the next gets track 2. `OnRestart` branches on the same false case. A false `_isPlay1` therefore means "play track 1", which is the opposite of what the name says. The Memory controller has its own `_isPlay1` with the same meaning. It checks `!_isPlay1` before the BGM 1 loop, and the field starts false because it has no initializer.

I could fix this by inverting the flag's values so that the current name becomes true. That would mean flipping the reset value, the initial state and every condition, which is easy to get subtly wrong and would change no behaviour anyway. Renaming to `_playSecondTrack` keeps every assignment and comparison exactly as it is, and the name now matches the values. I'll rename the field in both files so they stay alike. It's worth searching for any other uses of the field. A test should pin down that after `ResetGame` the first grid selects track 1 and the following one selects track 2, and that this matches the behaviour before the rename.